GetDingDingToken hands callers the raw JSON reply from the DingTalk token endpoint, not the access token itself. Every caller has to parse it before making a DingTalk API call. The method should return the bare access token, or an empty string when no token comes back.

Right now GetDingDingToken puts whatever DingTalkService.GetAccessToken returns into the token out parameter, and that value is the JSON body. The existing test shows this: it has to deserialize the value into dingdingTokenModel and check errcode and access_token. I'll do the parsing inside GetDingDingToken, deserializing into dingdingTokenModel and taking access_token, with a fallback to "" when it is null. The existing `token == ""` check then still handles the failure path. Any other caller that parses the token itself probably needs a look, since it will now get a plain string.

The test changes to match. It no longer deserializes the token, so the Newtonsoft import goes. It gets a new name and passes the token straight into SendWorkMessage. That way it checks that the token works as a real credential, not just that it has the right JSON shape. It still asserts that GetDingDingToken returns true, with rMsg as the failure message.